Gaining a large chunk of XP at once only ever grants one level, even when the XP is enough to pass several level targets. The saved XP can also be stale, and the level shown in the progress stats can drift from the real level. A big XP award should grant every level it covers, and the saved data and stats should match the real level.

GetCurrentLevel looks up expTargets[currentLevel - 1]. If currentXP is strictly greater than that target, it subtracts the target, increments currentLevel once and returns. Leftover XP that is still above the next target just sits there until some later call. The fix is to have the level-up branch return GetCurrentLevel() again, so it keeps going until the XP no longer exceeds the current target. I prefer this to a loop because it keeps the existing shape and the strict comparison. Each call shrinks currentXP, so the recursion ends. One edge case still needs a look: running past the end of expTargets would throw, as the existing comment already warns for level 0.

In the XP-adding method, PData.XP is written before GetPercentInToLevel runs. That function probably calls GetCurrentLevel, which subtracts XP, so the saved value is stale. I'll move the write to after that call. stats.Level++ also undercounts when several levels are gained, so it should be set to currentLevel. A test should give enough XP to cross two targets and check the level, the leftover XP, PData and stats.